Several local variables in the flying and wing code of the Games.LogicObj player logic carry misspelled names. The scene table lookup in InitFly and in the can-fly check is called "sceceTable", and the wing component in wing setup is called "wilkCompont". These typos make the code harder to read and to search, and they clash with the correctly spelled names used elsewhere. The same kind of spelling cleanup is happening in nearby item and player files. I want these names corrected, with no change at all to runtime behaviour.

InitFly reads the Tab_SceneClass row for GameManager.gameManager.RunningScene. It copies the fly height limits and the path minimum from that row, and it builds the X/Z fly bounds from OffX, Width, OffZ and Length. The can-fly check reads the same row into a local of the same name. It returns false when the row is null, and it returns false when IsCanFly is off, unless the running scene is 600. In both places the local is named "sceceTable", which is clearly meant to be "sceneTable". Further down, the code that attaches the wing does CheckAndAddComp<Obj_Wing> on m_WingGo, calls Init with wingTable and this, and assigns the result to Wing. That local is called "wilkCompont", an unclear name that I read as "wingComponent".

The fix is a plain rename of these locals to sceneTable and wingComponent. I'm not changing them to fields, merging the two scene lookups into a helper, or restructuring the wing setup. The goal is readability and consistency with the companion renames elsewhere, such as oldEquipped, tbMission, vBeginPosition, nResult and targetObjCharacter. Anything beyond a rename would mix behavioural risk into a cosmetic cleanup.

All three locals are confined to their own method bodies, so nothing outside these methods refers to them. I still need to make sure every use inside each body gets the new name; a missed one will fail to compile. I also need to check that the new names don't shadow anything. I should confirm that no field or property called sceneTable or wingComponent already exists in the class. If one does, these locals would silently hide it. The scene-600 exception, the null check and the order of the Wing assignment relative to the vAction callback all stay exactly as they are.

No new test is strictly needed, because behaviour is identical. A successful compile is the main check. If there is coverage of flying, it should still show that the fly bounds equal -OffX..Width and -OffZ..Length. It should also show that can-fly returns false for a missing scene row, and that Wing is set before the follow-up action runs.